When the school schedule shift cells switch between edit and read-only mode, the cells from the previous mode stay on screen and are only trimmed or topped up. Cells that already match the mode are thrown away for no reason. Each mode should always show its own cell layout, and read-only cells should be reused where they can be.

Right now `ToDeleteAllSubviews` looks at the first child's id and returns true only when that id already matches the requested mode. In edit mode it discards cells whose first child is `textview_edit_school_schedule_details_shift`. In read-only mode it discards cells whose first child is `textview_details_school_schedule_shift`. That condition is backwards. Cells of the wrong type survive a mode switch and get topped up with new cells of the other type, so the container ends up mixed. Cells that are already correct get rebuilt. The comment above the call states this same inverted rule.

I'll change the rule. In edit mode, always discard the existing cells, because rebuilding edit cells fresh is probably the simplest way to make sure their inputs reflect current data. In read-only mode, discard only when the first child is the edit textview. Read-only cells can still be trimmed or topped up. The caller only invokes this when children exist, so reading child 0 is fine. I'll update the comment to match. Tests should cover four cases: read-only switching to edit, edit switching to read-only, and the same mode applied twice in each direction. In every case the container should end up with only the expected cell type and the right count.